The shared test world can't host the new horse tests: its local player has no animator and no hand transforms, and its item prefabs are left inactive. The fixture should give tests a player and ObjectDB items that behave closely enough to the game's for saddle, riding and ragdoll code to run.

Right now the fixture builds the player as an inactive GameObject with only a ZNetView. It then adds the Player component and activates the object, so Player's startup code runs against that bare object. Each item prefab gets an ItemDrop, is deactivated and is added to ObjectDB.m_items. The horse tests drive saddle hover text, variant cycling, riding and the coat on the ragdoll through the local player. That code path probably wants an Animator and left and right hand transforms on the player. It likely looks these up once at startup, so I add them before the Player component, while the object is still inactive. I place the hands with the Child helper at small offsets of plus or minus 0.3 on x, 1.2 up and 0.4 forward.

I also stop deactivating item prefabs. The code under test probably expects active prefabs when it reads or spawns them from ObjectDB. ItemDrop's startup already ran when each prefab was created, since the component is added while the object is still active, so dropping the deactivation does not change that. The new horse tests, covering key and controller cycling, owner RPC routing, glyph hover text and the ragdoll coat, pin this down.